Some panels show their caption in a TextBlock that is not the first child, so setting the title on such a panel leaves the old caption in place. Localised titles such as the German "Unschärfe" then never appear on screen. The title should reach the panel's real caption wherever it sits before the panel's controls. Named TextBlocks that act as buttons, such as the X between sizes, must be left untouched.

Today the caption lookup in the tooltip helper only checks panel.Children[0]. It uses that child only if it is an unnamed TextBlock. If a panel starts with some other element and the caption TextBlock comes after it, caption stays null and the title is never written. Translators change short titles like "Weichz." to "Unschärfe" and expect the change to show. So the lookup needs to find the caption even when it is not first.

I'll walk panel.Children in order and take the first unnamed TextBlock. I stop at the first Control, because the caption sits before the slider or text boxes, and anything after them is not the caption. Named TextBlocks are skipped rather than treated as the end of the search. They act as buttons of their own, like the X between size boxes, and must keep their text. An empty panel simply yields no caption. A test should check three cases: a panel whose caption follows a non-Control element gets the title; a TextBlock placed after a slider is left alone; and a named TextBlock is never overwritten.